The tale flow test does not cover the tale's task tutorial. When a player first opens a tale, the tutorial should point at the first task before anything else happens. After the first task is bought and the next one is ready, the tutorial's tip should appear. Its OK button should dismiss it and mark the tutorial as seen. Today nothing checks that the tutorial shows, that it waits for the player, or that dismissing it is recorded. A regression in this first-time experience could therefore go unnoticed. The test should walk through these steps and assert each one.

Right now the test enters the tale from the hub's first shelf and waits for the first task button. It buys the task with a scroll and waits for the animator to reach a state named "Sequence". It then checks the sequence selector, the task id and the scroll balance, and confirms that the next task becomes Ready and stays Ready. The tutorial is never shown or checked anywhere in this path. The test host's cutscene controller is also a single "Sequence" state reached by AdvanceSequence from any state, plus the exit state. There is no opening state that could ask for the tutorial.

The host's fake chapter animator is changing to match the real flow. The chapter opens in SequenceController, which requests TaleTasks_1. The first AdvanceSequence from there goes to a new FirstSequence state, which shows the task UI and also requests TaleTasks_2. Later advances still go to "Sequence". This means the first purchase now lands in FirstSequence, not "Sequence", so the test's wait on that state name has to change or it will time out.

For the tutorial steps, I'll use a small local helper, Shown(step). It waits until the step's instantiated clone has a CanvasGroup whose alpha is at least 1, then waits one more frame before returning. Checking that alpha is fully up is better than just finding the clone, because a step that exists but is still fading in has not really been shown to the player. The extra frame lets the step settle before the test presses anything. TaleTasks_1 must be shown before the test reads the animator and buys, because the doc says a shown step waits for the player, who reads it first. TaleTasks_2 should appear after the next task is Ready. I'll press its OK button by the full path under the clone.

After OK, three things should hold. The clone should be gone, TalesTutorials.Instance.IsActive should be false, and VaultData.IsTalesTutorialDisplayed should be true, so the dismissal is actually recorded and not just hidden. The existing check that the next task stays Ready then runs with the tutorial closed, which also shows the tip does not get in the way of the task UI. The later flow, with back to the hub, earning scrolls and the map, should not meet the tutorial again, since TalesTutorials shows steps only once. That is worth remembering if later assertions start failing.

The main menu's bottom bar also gets a Canvas in the host, because a tutorial step sorts the bar under the tale's UI. Without that canvas the step's sorting probably fails. I'll also update the test's summary comment so it describes the tutorial and the tip.